The work-on-line report undercounts when it is filtered by inspectorate. Acts and raids that the work-on-line module saves carry only the inspector, with no inspectorate set. As a result, a filtered report leaves them out entirely. When an act or raid has no inspectorate of its own, it should count toward the inspectorate of the inspector who made it. Otherwise the per-inspectorate figures are wrong.

Right now `Fill<T>` loads `WorkOnLine` and `WorkOnLineRaid` rows and keeps those where `ViewMap.OfInspectorate(x.Inspectorate_Id, inspectorateId)` and `ViewMap.InPeriod` both hold. The module writes only `Inspector_Id` on these records, so `Inspectorate_Id` is null for them. Whatever `OfInspectorate` does with a null own value, those records don't match the requested inspectorate and drop out. Later steps build on the filtered `works` list: the id set and the administrative violations loaded by `WorkOnLine_Id`. So the violations drop out too.

My fix resolves an effective inspectorate. I use the record's own `Inspectorate_Id` when it is present, and otherwise the `Inspectorate_Id` of the inspector found by `Inspector_Id`. I load `Inspector` into a list once and close over it in a small delegate that both queries share. I don't write the fallback inline twice. Calling a delegate inside `Where` probably can't be translated by the query provider, so I need to check that these `DbSet` queries run in memory, or add a `ToList` before filtering. Edge cases: a null `Inspector_Id`, or one with no match in `staff`, resolves to null, and the record behaves as it does today. A record with its own inspectorate keeps it, even if the inspector later moved. The lookup scans `staff` linearly for each record. That is fine at staff size, but a dictionary would be cheaper. A test should cover an act and a raid that have only an inspector, and check that they count under that inspector's inspectorate and not under another one. It should also check that an explicit `Inspectorate_Id` still wins, and that violations on such acts appear in the report.